Code that has an ArcGIS geometry and needs its vertices as our own GenericPoint objects has no shared way to get them. We can already build a geometry from a point collection, but not go the other way. Please provide the reverse conversion, so callers can take a point or a multi-vertex shape and get an ordered, bindable list of its vertices with X, Y and Z. This keeps geometry handling consistent across the GIS tools.

This extension class already has helpers such as the one that yields property names, and GISFunctions.CreateGeometryFromPointCollection builds geometry from points. Nothing converts back, so each caller would loop over vertices on its own. I'll add an extension method on IGeometry that returns an ObservableCollection<GenericPoint>, since that collection type binds easily in WPF. A point is not an IPointCollection, so I check IPoint first and return its single vertex. Anything that implements IPointCollection I walk by index from 0 to PointCount, copying X, Y and Z in order. Any other geometry, and null, give an empty collection rather than an exception. Z is copied as-is, and on a geometry that is not Z-aware it is probably NaN. I should confirm that GenericPoint accepts that.

The new usings are ObservableCollection, ESRI.ArcGIS.Geometry and GIS.BusinessObjects, which holds GenericPoint. I'll also move the converters using up with the other VALRENO imports. Tests should cover a single point, a polyline with its vertex order kept, a round trip through CreateGeometryFromPointCollection, and an unsupported geometry or null giving an empty collection.